The in-memory authorization service used by the tests does not keep a second new user or role if another unsaved one is already stored. Tests that save several fresh entities, such as logging in after initialization, then see missing data. Each distinct entity object should be stored.

Today SaveUser and SaveRole check the list with Contains, which goes through the entity's Equals. Equality for these entities probably depends on RecordId, and every unsaved entity has RecordId 0. So once the SYSTEM user or role is stored by Initialize, a freshly built user such as the clerk in LogInWithRole counts as already present and is never added. Lookups and Login for that user would then fail.

I could change Equals on the entities, but that is library behaviour that other callers may rely on. I could also have the fake assign RecordIds, but that adds logic the tests do not need. Comparing by reference with Any and ReferenceEquals keeps the fake small. Saving the same instance twice still does nothing, and distinct objects are each stored. I need to make sure System.Linq is imported in this file. I will also note the reason in the class summary. The login and initialization tests should show that the SYSTEM user and a second user live side by side.